During sync, the follow-up table lists (jobs and inspections, ACL, notifications, inspection references, assets and others) are queued only when the critical-table loop reaches a fixed position. If the number of critical tables changes, they are queued too early or never. They should be queued right after the last critical table finishes.

Right now the sync loop walks the tables returned by GetCriticalTableList, and when the index hits the hard-coded 4 it re-reads ContractCouncilIds and appends the remaining lists to tables. That 4 assumes exactly five critical tables. If there are fewer, the branch never fires and the other lists are never synced. If there are more, the contract and council IDs are re-read before all critical tables are in, which breaks the comment's premise. Comparing i with tables.Count - 1 directly won't work, because tables grows once the extra lists are appended and the check would keep moving.

So I capture the critical count in a local before the loop and trigger on the final critical index. Because the branch appends to tables, the loop then continues into the newly added entries. It probably adds to TotalSteps for them too; I still need to check that. A test should pin that the extra lists get queued exactly once, right after the last critical table, for critical lists of different lengths.